The selection-border drawing code in the FlexGrid renderer is very hard to read. It tests border state through helpers named only by ordinal, such as "first flag", "sixth only" and "seventh or ninth". To learn which side or corner a line belongs to, a reader has to open the helper class. The ordinals are not even used consistently across the helpers. I want these checks, and the comments that mention them, to name the actual edge or corner they test. Rendering must stay exactly the same. It matters because the RTL mirroring logic here is already easy to get wrong during maintenance.

The selection-border and background-padding drawing code checks a BorderState value through static helpers on EditFlagExtensions. HasFirstFlag through HasFourthFlag test Left, Top, Right and Bottom. IsFifthOnly through IsEighthOnly test TopLeft, TopRight, BottomLeft and BottomRight, each only when both adjacent edges are clear. Four "Or" helpers check pairs of corners and are used when padding a background rectangle. The drawing itself is fine. The trouble is that every call site reads as a riddle, and one comment even says "when only the seventh flag is set" to explain the bottom-left corner case.

The ordinal names also contradict each other, which is worse than being opaque. IsSeventhOnly tests BottomLeft, but HasSeventhOrNinth tests TopLeft or BottomLeft, and HasSeventhOrThird tests TopLeft or TopRight. HasThirdFlag means Right, yet HasThirdOrFifth means TopRight or BottomRight. HasNinthOrFifth means the two bottom corners, and the only other "ninth" check is HasSeventhOrNinth. So "seventh", "third" and "fifth" each mean different things depending on the helper. That is exactly how an RTL branch ends up pointing at the wrong side without anyone noticing.

My plan is to rename the class to BorderStateExtensions and give each method a name that says what it tests:
- HasLeft, HasTop, HasRight and HasBottom for the four edges.
- IsTopLeftOnly, IsTopRightOnly, IsBottomLeftOnly and IsBottomRightOnly for the corner checks.
- HasLeftCorner, HasTopCorner, HasRightCorner and HasBottomCorner for the either-corner checks.

I considered inlining state.HasFlag(BorderState.X) at each call site. That works for the edges, but the "Only" checks combine three conditions and appear many times in both drawing methods. Inlining them would bury the drawing logic and invite copy mistakes. Keeping the helpers and only fixing their names is the smallest change that makes the code readable. I'll also reword the "seventh flag" comment in the background-line section to talk about the bottom-left corner flag.

This must be a pure rename. Every call site keeps its exact condition, including the rtl and !rtl guards. In the marquee code, for example, RTL draws the right edge using HasRight at the point where LTR uses HasLeft. I have to map each old name through what its body actually tests, not through the ordinal. HasSeventhOrThird becomes HasTopCorner, not anything with "right" in it, and HasThirdOrFifth becomes HasRightCorner. The bodies of the helpers do not change, and the doc comment on the class already describes the "Only" and "Or" semantics correctly.

Beyond this file, the helper class itself gets the new name and method names, and the file that holds it probably should be renamed to match. I still need to search the project for any other callers of EditFlagExtensions or the old method names. Since the class is internal, nothing outside the assembly should be affected, but I'll confirm the build is clean rather than assume it.

For tests, a small table over BorderState values is the most useful thing to pin down:
- Each edge helper is true exactly when its flag is set.
- IsTopLeftOnly is true for TopLeft alone, and false for TopLeft with Top or TopLeft with Left. The same pattern holds for the other three corners.
- Each corner-pair helper is true for either of its two corners and false for the other two.

Comparing rendered output of a selection with corner cells, in both LTR and RTL and with BorderAlign.Center, before and after the change would confirm that the drawing is unchanged.